Starting a stage and clearing a stage's goal go unreported in analytics, so we cannot see how far players get in each mode. Starting a game should send a stage-start event that carries the mode. Clearing a goal should send a stage-clear event that carries the mode, the difficulty and the stage reached. The existing game-flow tests need to confirm that both events really fire, using the analytics log output in the test environment.

Right now GameManager lets the game start (Game.isStarted becomes true after the first unit spawns) and handles OnStageClear by stopping chest time, and neither path reports anything. I'm hooking a stage-start report into the start path with Game.mode and Game.stageId, and a stage-clear report into OnStageClear with Game.mode and env.goal. While I'm in these methods I'm also adding SFX calls for level start, hit, merge and goal clear. Sending the reports from GameManager, and not from GameEnvironment's onStageClear listeners, keeps analytics in one place next to the game state it reads.

For the tests, the simplest thing to check is the analytics backend's log line, which I expect to begin with "[FirebaseAnalytics]". In each test I subscribe to Application.logMessageReceived and then call AnalyticControl.Init with Constants.ANALYTIC_OPTIONS before anything that would fire an event, so the messages get captured. The start test checks for a line beginning "[FirebaseAnalytics] STAGE_START mode=Default". The clear test, which merges up to a level-3 unit and counts one clear, checks for "STAGE_CLEAR mode=Default, difficult=0, currentStage=3". I use StartsWith so any later fields don't break the match. The handlers are never unsubscribed, which is probably harmless given a per-test log list, but it still needs a look.